When a paper template is cloned, image links in lead bodies get rewritten to the cloned images' new names. This goes wrong when one image's name is a suffix of another's, such as "a.png" and "xa.png": the link to "xa.png" can end up pointing at the clone of "a.png". Each img src should follow its own image through the clone, so cloned papers show the right pictures.

Today Clone walks the PaperImage resources, clones each one, and rewrites every img node whose src ends with the old name. It swaps that suffix for the new name. The code comment even says "res/xa.png" matches "a.png" and becomes "res/xb.png". So if "a.png" comes first, it takes the "xa.png" link as well, and that link never reaches the clone of "xa.png". A second problem: once a src holds a new cloned name (SID plus ".png"), a later image whose name happens to be a suffix of it could match again. The same loop also appears in the second copy routine that builds `paper`, so both places need the fix.

I don't want exact filename matching, because the src can carry a path prefix. Instead I'll keep suffix matching but reject a match when some other image with a longer name also suffixes the src, since the longest name wins. I'll also keep a set of nodes already rewritten in this pass so they are never matched twice. Order of resources then stops mattering. The test should build a lead with both "res/a.png" and "res/xa.png" and clone it. It should then check that the src values, in order, equal "res/" plus each cloned image's name.